The scene-building helper used in tests accepts more than the Unity inspector does. `Build.Set` quietly writes C# properties when no field matches. `Convert` turns integers into enums, components into GameObjects or sibling components, and anything else via `ChangeType`. As a result, tests can wire up objects in ways no designer could reproduce in the editor, and such setups pass silently. The helper should allow only what the inspector allows and fail loudly on anything else.

Today `Set` first looks up a field through `Field`. If that fails, it falls back to any writable instance property, public or not, and only then throws `MissingFieldException`. The inspector never shows properties, so that fallback lets a test configure state that is impossible in a real scene. I'm removing it, so a name with no matching serialized field now throws. The tail of `Convert` has the same problem. Enums accept either a string or a raw value. Components are converted to their GameObject or to other components on the same object. Finally, `System.Convert.ChangeType` handles whatever is left. I'll narrow this to what a test author would actually type for an inspector field: an enum given by its name, parsed with `Enum.Parse`, or a GameObject dragged into a component slot, resolved with `GetComponent`. Any other value now fails with a cast exception instead of being coerced, which is the loud failure I want. Whatever `Convert` handles before the enum branch is unaffected by this.

In the inspector-field enumeration, I'm dropping the `IsStatic` and `IsLiteral` checks and keeping `IsInitOnly` and `IsNotSerialized`. That is only correct if `FieldFlags` already limits the lookup to instance fields, which it probably does; I'll confirm before relying on it. Existing tests that set properties or pass enum integers will need updating. New tests should pin down three things: setting a property name throws `MissingFieldException`, an enum set by name round-trips, and a GameObject assigned to a component field resolves to that component.